The brake-test view models reach the X010 and X200 testers, settings, current test and operator through the long static path AppControl.CoreControl.appControl. That ties every page to one global instance, so a test cannot give a view model its own app control with fake testers. The view models should work against an app control they are handed, with no change in behaviour.

Right now Start stores AppControl.CoreControl.appControl.X010 in brakeTest before base.Start() runs, then starts the tester and fetches the realtime object through that same static chain. Stop and ResendCommand also go through it. The X200 view models do the same, and they also read Settings, CurrentTest, CurrentOperator and Device through it. Because the path runs through a static field, a test that builds its own CoreControl with a fake X010Braketest probably cannot reach these view models without overwriting the global. I'll have the view models use an app control member on their base, probably an interface, and call AppControl.X010 directly. The platform check moves with it: Device and CoreSetting.Android become Platform and PlatformType.Android.

This is only a switch of access path. The order in Start stays the same: brakeTest is set before base.Start(), the tester starts before GetRTX010 is called, and SideSlipchanged runs once. Other view models and whatever sets the app control member still need a look. Tests should build a CoreControl with fake testers and check that the view model drives the tester it was given.